In the CFC editor, a box typed as a function block should get that block's inputs and outputs as its pins, taken from the block's declaration once the application is built. Its local variables should not become pins. After a user renames some of those pins, the "reset pins" command should bring back the declared names. Nothing checks this today for a user-written function block, so it can break without anyone noticing. I want this round trip covered end to end: typing the box, renaming pins, then resetting them. Users rely on "reset pins" to recover from edits that no longer match the declaration.

The editor tests already have a `WithThreeBoxes` helper plus `Select` and `Run` for invoking editor commands. So far the box tests use the boxes as they come. None of them ties a box to a real function block whose interface comes from a build. To cover "reset pins" honestly, the pins have to come from a declaration the language model has compiled, not from a stub. That means the test needs a project containing a device with an application under it, and a function block object under the application. I create the block through the object factory from its declaration text, with two inputs, one output and one local. Then I assert that `Build` on the host language model succeeds.

After the build I type the box as `FB_Pins` through the view model's `ChangeText`. I read the pin names back from the box's texts: the first `Inputs.Count + Outputs.Count` of them. This reading assumes the pin texts come first in that collection, in input-then-output order. I should confirm that against how the box lays out its texts. The expected result is In1, In2, Out1. That also shows the local `n` is left out. Next I rename the first input to "Gone" and the first output to "Old", using the pin overload of `ChangeText`. I check that In2 keeps its name, so the rename changes only what I targeted. Then I select the box and run the "cfc" "resetpins" command. The declared names should all come back.

The build leaves precompile and compile contexts on the language model keyed by the new application. Other tests share the singleton components, so these contexts could leak into later tests. I remove both contexts in a `finally` block, so cleanup happens even when an assertion fails. Whether reset pins and box typing actually read the interface from the compile context still needs a look at the command's implementation. Any fix to it belongs there, not in this test.

The test should pin down three things. The pins appear when the box is typed, with inputs before outputs. Locals never appear as pins. Reset restores both renamed input and renamed output pins and leaves the untouched one as it was. Checking all three names in order after each step catches a reset that touches only one side, or one that reorders the pins.